When a patient search returns no prescriptions, the prescriptions grid does not just show as empty. It starts another background load, and that load can keep restarting. Also, when the background load fails, the grid can show the previously loaded list, for example the last patient's rows. An empty result should simply clear the grid. A failed load should never show stale data.

Today both branches that handle an empty or not-yet-loaded list clear `gridPrescriptions`, `pagerPrescriptions` and `txtStatusMessage`, then call `bw.RunWorkerAsync()` whenever `bw.IsBusy` is false. They cannot tell "not loaded yet" apart from "loaded and genuinely empty". When the load finishes, `bw_RunWorkerCompleted` hands the list back to `_rxService_SearchPrescriptionsByPatientIdCompleted`. An empty result then lands in the same branch and probably starts yet another load. The completed handler also ignores `e.Error`. If `bw_DoWork` throws, `_queryUnfilteredMedHistoryList` still holds whatever the last run stored, and that stale list gets bound.

My fix has two parts. First, I'll only start the background load while `_queryRefilDeniedMedHistoryList` is still null. I'll treat a null value there as meaning no patient search has filled the lists yet, so a loaded-but-empty list just clears the grid. I'll apply this in both branches so they stay consistent. Second, the completed handler will pass null when `e.Error` is set. That is simpler than adding a separate error path, because null already goes down the "not loaded" branch. I still need to check that nothing dereferences the list before that check. I also need to confirm that `_queryRefilDeniedMedHistoryList` stays null after a failed load. Otherwise a failure might be retried with no limit, or never retried at all.

Tests should cover three cases:
- A patient with no prescriptions triggers at most one load and ends with an empty grid.
- A load that throws leaves the grid without the previous patient's rows.
- A normal load still binds.